The mini-program QR codes for customers sometimes come from the wrong company's mini-program. The helper keeps the WeChat app ID and secret in static fields that the first caller fills in, and every later caller reuses them for the life of the process. A user logged into a second company therefore gets a QR code, and an access token, built from the first company's credentials. Each QR code request should use the mini-program credentials that belong to the loginCompany passed in. Both the image path and the byte-array path need this, so multi-company deployments hand out correct codes.

Both GenerateQrCode and GetWxQRCode take a loginCompany argument. Each one checks whether the static WxAppId is empty and, only if it is, calls WxHelper.GetWxAppIdByCompany(loginCompany) to fill WxAppId and WxSecret. From then on both methods call WxCode.GetAccessToken with whatever the static fields hold. The whole process is therefore tied to whichever company made the first call, and loginCompany has no effect on any later call. The class comment even says the credentials are shared by every caller. Because the check and the assignment are not synchronized, two companies calling at the same moment on a cold start could also race.

The simplest fix is to drop the two static fields and resolve the credentials into locals at the top of each method on every call. Another way the code suggests is to turn the single cache into a per-company dictionary. I'm not doing that here. GetWxAppIdByCompany is probably a config or database lookup, and caching it would bring invalidation and thread-safety concerns that this bug doesn't need. If the lookup turns out to be costly, a keyed cache can be added later.

_topMaxHeight stays, since it is a genuine constant. The class summary needs to say that credentials are looked up per company. The comment in GenerateQrCode that describes the sticky first-caller behavior has to go. What happens when GetWxAppIdByCompany is given an unknown company still needs checking, because a failure used to appear only on the first call and can now appear on any call. A test should call both methods with two different companies in sequence and assert that GetAccessToken receives each company's own app ID and secret. It should also confirm that a second call for the first company doesn't pick up the second company's credentials.